Under Mono, two grids that keep a blank row at the end (the parameters grid and the promotions grid) behave differently from the framework they were built for. When a user types into the blank last row and presses Enter, the cursor stays on that row instead of moving down to the new blank row, so the next entry overwrites it. Also, if a user enters an empty number cell, such as a total promotion's quantity, and presses Kaydet without typing, the save is refused instead of storing the value as empty. Both should behave as they do on Windows, and the tests should cover this.

Each of these forms keeps a blank DataTable row at the end in place of the grid's own new row. Their CellEndEdit handlers add another blank row once the last one gets a value. On Mono, Enter looks for a row below before the edit ends. At that moment there is none, so the current cell stays where it was. The existing test covers this only indirectly. It types one name with Enter, saves, expects one extra row, edits that row, and deletes it. It never checks where the cursor goes, so it passes while the real behaviour is wrong.

The fix belongs in the forms. After CellEndEdit adds the next blank row, a deferred step moves the current cell down one row. It does this only if the edit has ended and the current cell is still the edited one, on the same DataRow, with a row below it. Deferring with BeginInvoke lets the edit finish first. The row check keeps a re-sort or a click elsewhere from being overridden. The empty-edit handling that parametlerfRM already has moves into a shared helper, which promasyonFrm and stokFRM can then use too. It now checks that the editing control is a TextBox with empty text, so it no longer depends on EditedFormattedValue.

The second problem is the Kaydet path. An empty edit in a number column is refused by the column's converter, so EndEdit returns False and promasyonFrm reports "kayityapilamadi". The save should be refused only when EndEdit fails and the cell is still in edit mode. If the helper has turned the empty edit into DBNull and cancelled it, the save goes ahead. The refusal for a genuinely bad value, such as "1.2.3" in the stock grid, has to stay.

The tests have to pin down both behaviours. In the parameters loop, after entering a name with Enter, I type a second name straight into the current cell without naming a row. That only makes a new row if Enter really moved down, so the first save expects two new rows and the final count after the delete expects one. In the promotions test, after each TIP cell is entered with Enter, I assert that CurrentCellAddress is column 1 on the next row. That is the direct check of the move.

For the empty-number case, the total promotion ("promasyon_0") no longer gets a quantity typed into column 3. Before saving, I click that cell on its row and call BeginEdit(True), so an empty edit is open at Kaydet. The check then accepts KACADETE IS NULL for the total promotion and keeps KACADETE = 2 for the quantity one, both with FIYAT = 5.

The existing expectations still hold. The message sequence stays "kayityapilamadi" then "kayityapildi", so the earlier refused save still happens for its own reason. The count of rows with a null TIP must still equal the earlier value. The earlier promotion must still come back under a new ID with KACADETE = 3 and FIYAT = 10. The stock tests get the same pair of checks on the barcode grid, Enter moving down and an untouched price cell left open at Kaydet. That keeps the shared helpers covered from more than one form.